The interop declarations for the credential UI functions are being reorganized, and this extension class still refers to the old native holder and result enum. It needs to use the renamed interop type and return-code enum so it keeps compiling. Parsing qualified user names must behave exactly as it does today.

Right now the user-name parsing path calls NativeCredentials.CredUIParseUserNameW. It compares the result against NativeCredentials.CredUiResult.InvalidAccountName and NoError. On InvalidAccountName it puts the whole qualified name in userBuilder and leaves the domain empty. On any other non-success it throws a Win32Exception carrying the last Win32 error, which it reads right after the call. The native declarations are moving to a class named CredentialNative, and the enum becomes CredUIReturnCode. Other files carry that rename, so this file has to follow or it won't build.

I'm keeping this to a pure rename. The buffer sizing (qualified name length plus 2), the error capture order, and the fallback branch all stay as they are. Introducing an alias or a wrapper would hide the native mapping, so I'm not doing that. I still need to confirm the new enum has the same members and underlying values, especially InvalidAccountName and NoError. I also need to search for other callers of the old names. Tests should pin three cases: a domain\user split, the fallback for a name the parser rejects as an account name, and an exception on other failures.